The test suite carries several small private helpers that do the same work as the shared scene-building helpers: making named child objects, labels and inactive objects. Each test class keeps its own copy. The league test and the level game tests should build their objects through the common scene helpers, so that scene setup lives in one place and stays consistent.

The social tests define a generic Part<T> helper. It creates a GameObject named after the component type, parents it under the row and adds the component. The league test uses it to fill the Name, Score, Thropy and Picture fields of LeaugeStatsTemplate. The level game tests keep a similar private Inactive helper. Scenes already provides Label and Child, so these local copies are duplicates. I will build the two text fields with Scenes.Label("Name"/"Score", row.gameObject). For the Image and RawImage I will call Scenes.Child with the row as parent and Vector3.zero, then add the component. In the level game tests, Inactive becomes Scenes.Child(name, null, Vector3.zero, false).

One difference: the child objects now get meaningful names ("Name", "Score", "Thropy", "Picture") instead of type names. Nothing in this test looks children up by name, so that should not matter. I should check that Label returns a Text, because that is what the fields expect. Alongside this I am dropping the unused depth parameter and the Blocks assignments in Scenes and RunDemo. Whether the spawner still needs Blocks set probably needs a look. The league test still has to show 30 rows with pictures and trophies.